Two row view classes in EasyCapture carry near-identical copies of the name-label tap handling. A first tap on an unselected row selects it, and a tap on a selected, editable row opens the name editor. The copies can drift apart. The behaviour should live in one place and stay exactly the same for every row type.

Today this file and a sibling row view each define OnNameLabelClicked with the same logic. The handler returns early if m_presenterItem or m_presenterItemViewModel is null. If the view model is not IsSelected, it calls OnCellSelected(true) and stops. If the row is not m_isEditable, it does nothing. Otherwise it builds OpenPresenterItemInfoEditorParams with PropertyToEdit set to Name and executes PresenterCommands.OpenPresenterItemInfoEditorCommand. The two copies differ only in whether the command is held in a local variable first. The fields they use already live in the shared base class, and OnCellSelected is declared abstract there.

I'll move a single public OnNameLabelClicked into that base class and delete both copies. The base class file then needs a using for Renmevik.ViewModel, probably so PresenterCommands resolves. I considered making the method virtual or keeping per-class overrides, but nothing differs between the copies, so I'm keeping it non-virtual. Whatever wires the label's click event to this method should still bind to the inherited member, and that wiring needs a quick check. A test should pin down three cases: a tap on an unselected row only selects it, a tap on a selected, non-editable row does nothing, and a tap on a selected, editable row opens the name editor with PropertyToEdit set to Name.